The flow-document table code uses member names that say nothing about what the members do. Methods that measure content height, split content or cells across pages, clone a cell, read each border pen and draw a cell's background, borders and contents carry unrelated names. Some of those names are even reused for different jobs in different classes. This makes the layout code hard to read and risky to change. Give these members names that describe their behaviour, and leave the rendered output unchanged.

In the table class, the override that measures height against an effectively unbounded page and caches the result per width is called EnableGroup. The override that returns {null, this}, {this, null} or two new tables split after _firstValidRowIndex is called DetachStream. Cells are drawn through FindAssistant and split through UncheckFile. On the cell side, InsertOutline makes a copy, and CloneConnection, ConnectPath, CloseAssembly and PrintProject return the top, right, bottom and left pens. EnableGroup and DetachStream are reused there for drawing the background and the borders. So one name means "measure content" in one hierarchy and "paint background" in the other. Nothing is broken functionally, but every reader has to work out each call from its body.

I'll rename these to descriptive names rather than just adding doc comments. Comments would not help at the call sites, and they would not remove the double meanings. This is a pure rename. Because these are overrides, the abstract declarations in the base content and cell classes have to change together with every override: the composite, image and form XObject cells, and probably other content types. The table's calls to cell drawing and cell splitting, including the spanned-cell split path, also have to change. I'll leave ProcessDomain and DeployFunction alone in this pass. The compiler catches any missed override. Existing layout tests should pin down that measured heights, split points and drawn output stay identical.